When a module is replaced in a pallet, the new serial's pack info is updated before, and separately from, the rest of the replacement work. If a later step fails, the new serial is left marked as packed. All replacement updates should succeed or fail together.

The replace action currently calls _packService.UpdateAssemblyPackInfo(request.serial_new, 1) on its own, returns Failure if that gives a message, and only then opens _unitOfWork.InTran for UpdateAssemblyBasisLot and ReplaceModuleInPallet. So that first write is never rolled back when either later call fails. I'll move the call inside the InTran lambda as its first step. The lambda can't return the action's result, so I keep a resultMsg local captured by the closure. When it is non-empty I return from the lambda early, and after the transaction I return Failure(resultMsg).

An early return means the transaction probably completes normally rather than rolling back. That is fine only if UpdateAssemblyPackInfo writes nothing when it returns a message, and I still need to check that. The CheckReplaceable and CheckCanPack checks stay outside the transaction. Tests should make ReplaceModuleInPallet fail and confirm serial_new's pack info is unchanged. They should also confirm that a message from UpdateAssemblyPackInfo still comes back as a Failure with that text, without calling the later steps.